The Cadastros menu in the main window has no entry for meters, so users cannot open the meter register form from the menu to add, change, find or delete meters. Add a "Medidor" item under Cadastros, kept in alphabetical order with the other register entries.

frmPrincipal builds the Cadastros menu through AdicionarItem calls. Each call pairs a caption with a factory that creates the register form and passes it bd, and the items run in alphabetical order: Material de Ramal, then Potência. frmCadastroMedidor is being filled out with focus and key handlers for its constant fields, code lookup with Enter and search with F3. It is still unreachable from the main window. The tests open it with Abrir(Of Form)("Cadastros", "Medidor"), so the caption has to be exactly "Medidor" under "Cadastros".

The fix is one more AdicionarItem call placed between Material de Ramal and Potência. It uses the same lambda-factory pattern as the other items, so each click builds a fresh form with bd. I probably do not need a separate entry for the new-meter dialog, because it opens from the form's Novo button. A test should open the item through the menu and get a usable frmCadastroMedidor.